When the level timer runs out, the "Time's Up" panel appears but the game keeps running, and it also runs while the level is still loading. Leaving a paused game for the menu or a level restart leaves audio muted. The game should freeze in both cases, and sound should come back after leaving.

In the Update logic, Time.timeScale is set to 0 only when paused is true and to 1 otherwise. So the loop keeps advancing whenever paused is false. That covers the window before loadtimer is set. It also covers the moment the countdown drops below 1: there the code only sets lblTimer.text to "Time's Up" and activates pausePanel, without setting paused. I'll fold !loadtimer into the same condition rather than add a separate timeScale write, since a second write would just be overwritten by the paused branch. I'll also set paused = true at time-out so the existing branch freezes the game. Resuming after time-up should probably be looked at separately.

The audio problem is that the pause path probably sets AudioListener.pause. GoToMenu and LoadLevelPause then load a new scene without clearing it, so the next scene starts silent. Both need AudioListener.pause = false before the load. Tests should check three things: Time.timeScale is 0 after time-up, it is 0 while loadtimer is false, and AudioListener.pause is false after leaving from the pause panel by either route.